The WorldBuilder UI tests do not cover saving a map that has never been saved. When the user saves an untitled "New Map*" tab, the program should ask for a file name, write the file there, and rename the tab after that file. The map-generation test should also confirm that the progress window reports which script ran and for what map size. Without these checks, a regression in either path would go unnoticed.

The existing save tests load a map from a file and save it back to the same place, so the save-as path for a map that has no file name is never exercised. The generation test checks the terrain and that FileName is empty, but it never looks at what the progress window printed. I want a test that adds a NewMap(), marks it dirty with a SetWorldWrap command, checks that the tab reads "New Map*", and then calls UI.MapEditor.Save(). After that, the tab text should be "Named", ActiveMapFileName should be the chosen path, and the file should exist on disk once the UI block returns.

A real file dialog can't be answered the way message boxes are, so the session needs a SaveAsName. When it is set, the watcher finds the visible DialogForm, fills the editable file-name combo box, clears SaveAsName so it applies only once, and clicks Save. I'm not stubbing out the dialog, because I want the real naming path to run. The file goes in m_Session.Folder, so it is cleaned up with the session. For generation, I'll read m_txtOutput through the Get helper on NexusMapGenerator's m_ProgressWindow and assert that it starts with "Running Maps/Pangaea.lua for a 32x20 map".